Resolving master template paths has two problems. The folder and file-extension properties return nothing when their stored values were never filled in, so lookups can end up in the working directory. The trailing-separator check relies on a path API the project's framework probably lacks. Both properties should fall back to the configured settings, and the folder check should work on our framework.

Today `MasterTemplateViewFolder`, `MasterTemplateViewDraftFolder` and `MasterTemplateFileExtension` just hand back their backing fields. When an instance never had those fields set, probably through deserialization or a construction path that skips them, they are null. The resolver then turns an empty folder into "." and searches the current directory. The fix is for each getter to fall back, with `??`, to the same sources the values probably come from in the first place. For the folders that is `HelperModule.getConfigValue("AppConfigurations", ...)` with the matching key. For the extension it is `HelperModule.GetMasterTemplateFileExtension()`. Only null is covered this way. An explicitly empty string still passes through, and I should check whether any caller stores "".

The containment check appends a separator to the base path so that a sibling such as "Templates2" cannot pass a prefix test against "Templates". It uses `Path.EndsInDirectorySeparator`, which probably does not exist on the framework this project builds against. Rather than adding a polyfill helper, I'll test the string directly with `EndsWith` for both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`, which keeps the meaning. Tests should check three things: a sibling-prefix folder is rejected, a folder given with a trailing slash or a drive root is not given a doubled separator and still accepts its own files, and a null backing field yields the configured value.